Undo and redo in the label designer do not work. The Undo and Redo commands enable and disable correctly, but pressing them does nothing. Each step should restore the affected element to its earlier state, and the opposite stack should keep that element's state from just before the restore, so that repeated undo and redo move back and forth cleanly between edits.

Right now `TryUndo` and `TryRedo` take a single `currentDocJson` snapshot, which the caller has to build before it knows which state will be popped. That snapshot goes onto the opposite stack. The caller side in `vmLabel` has empty command bodies, so nothing ever calls them. The stack entries are per-element copies, where each step's `ContainerBox` names its element. A whole-document snapshot therefore can't be the right thing to push: redo would have to bring back the specific element that undo just overwrote. The caller only learns which element that is after the pop.

So the right shape is for the controller to take a `Func<vmSingleContent, vmSingleContent>`, called with the popped state, that returns a copy of that element's current state. It pushes that copy before the caller reverts. The alternative, peeking first and then popping, would leak stack details to callers. On the `vmLabel` side, one helper handles both directions. It shallow-copies the element behind `adim.ContainerBox.DataContext` and calls `fnRevert` on it. The flag re-notification and `OnStateChanged` paths stay as they are. The callback runs only when a state actually pops, so an empty stack returns false and pushes nothing. A test should undo, then redo, one edit and check that the element ends up back at its edited values. It should also check, with two different elements, that each undo restores the right one.